When a service connects a batch of child resources, the transaction id that clients read for that service does not change. It stays at -1, so clients cannot tell that a new batch has arrived. Also, a child registered under a parent that does not exist is reported as failed, but it seems it can still end up stored with no parent. Asking for the state of a missing resource ends in an exception where a not-found answer is expected. Each stored batch should move its parents' transaction id on. A rejected child should leave nothing behind. A missing state should read as not found.

The counter exists today but nothing moves it. IncLastTransactionId is a non-async method. It calls _dbExecutor.ExecuteAsync without awaiting it and returns Task.FromResult(lastTransactionId). That means it always hands back -1, and whatever the unit of work writes happens fire-and-forget, with no ordering and no error reporting. ConnectResourcesAsync never calls it at all. That fits the current test, which reads -1 for "cameras". To fix this, I make IncLastTransactionId truly async: it awaits the executor and returns the value set inside the unit of work. Then the batch path needs to call it.

The parents of a batch are already gathered in resourceGroups, a dictionary keyed by parent id. It is declared inside the ExecuteAsync lambda, though. I move its declaration out next to processedResourceIds. After the batch's unit of work completes, I loop over its keys and await IncLastTransactionId(root.ToString()) for each one. I do the increment after CompleteAsync, not inside the lambda, because IncLastTransactionId opens its own unit of work. Nesting it inside the batch's work would tie the counter to a transaction that has not committed yet. I only want the counter to move once the batch is stored. One edge case still needs a look: whether resourceGroups can hold a key for a parent that never resolved, such as the unknown parent in a mixed batch. If it can, that id would get a counter row of its own.

The orphan comes from the order of steps when a single registration is created. Right now resourceRepo.AddAsync(resource) runs first, and then InternalLinkResourcesAsync is called for the parent. The comment says that call throws ArgumentException when the parent does not exist. By then the resource is probably already tracked in the shared unit of work. When the rest of the batch completes, it is probably committed along with everything else, even though the registration was reported as failed. I move AddAsync after the link call. A missing parent then throws before anything is added. The comment changes to say so, and the tag step still follows the add.

GetResourceStateAsync currently logs a warning and throws InvalidOperationException for an id the caller may not see, an id that does not exist, or a resource with no health row. I change it to return null and make the return type ResourceStateDto?. The interface declaration changes to match, and the doc comment now says all three cases return null. The controller that exposes GetResourceState probably needs to turn null into a 404. I still need to check it, and any other callers that assumed a non-null result.

The tests should pin down three things. A service's transaction id is 1 after its first batch of children and 2 after its second, and a random root still reads -1. I drop the old "cameras" -1 assertion from the settings test. A batch with one good child and one child under an unknown parent returns exactly the bad registration as failed. The good child appears in GetResources. Both GetResource and GetResourceState for the bad id answer NotFound.